The XML serialization and cloning code in the judgement-matrix classes (and some related data-structure classes) is full of casts that convert a value to the type it already has. Examples are wrapping `CreateElement` results in `(XmlElement)`, `CreateAttribute` results in `(XmlAttribute)`, and `GetAttribute` results in `(string)`. These casts clutter the code, trigger redundant-cast analyzer warnings, and hide which conversions actually matter. The goal is to remove them throughout the project while keeping the written XML, the read results and the cloned objects exactly as they are now.

In `JudgementMatricesOfANetwork`, `Write` builds a "network" element with "id" and "sortIndex" attributes and a "matrices" child, filled from each matrix's `Write`. Every step is wrapped in a cast to the type the call already returns. `Read` casts `GetAttribute` to `string`. `Clone` casts each `mt.Clone()` to `JudgementMatrix`, which is only redundant if `JudgementMatrix.Clone` already returns that type. I still need to confirm that before dropping the cast, since removing it would not compile if `Clone` returned `object`.

Every one of these casts is an identity conversion, so taking them out changes nothing at runtime. That is why I'm doing it as a mechanical sweep instead of restructuring anything. The same pattern shows up in the matrix class, the calculator clone, the `MatrixCalculator.MatrixClone` and `Power` results, the model-connection writer and the pairwise-comparison reader. I'll handle all of these together and let the compiler confirm each return type. Where a cast was the only thing giving a `var` its type, the declared return type must match, or the variable's type would silently change.

I'm deliberately leaving behaviour alone, including how `Convert.ToInt32` and `Convert.ToDouble` parse attributes and the existing comments about null `Matrices`. This is a cleanup and should not alter semantics. Tests should pin down that a network written and read back keeps its id, sortIndex and matrices, including the empty "matrices" element. They should also check that `Clone` yields matrices equal in content to the originals but separate instances.